Post box cleaner names only work in `GetReplacedText` when typed in upper case. Lower or mixed case names fall through to the wrong result, yet elsewhere the same names already match in any case. Callers should get the same behaviour whatever casing they use.

`GetReplacedText` passes `cleanerRequested` straight to `GetPostBoxTypeFromString` and switches on the result. The other method further down calls `ToUpper` on `cleanerRequested` before matching, after an empty-string check. Its comment says outright that `GetReplacedText` skips this step, so only upper case names match there. That makes the two entry points disagree. The lookup probably compares against the upper case enum names, so a name like "poBox" resolves to NONE in one path and to the right type in the other. The fix is to upper-case the argument at the call site, as the other method does. I will also rewrite that comment so it no longer describes the old gap. I am leaving `GetPostBoxTypeFromString` itself alone, because I still need to check whether other callers rely on its case-sensitive behaviour.

One edge case is that `GetReplacedText` has no empty or null guard. Calling `ToUpper` on a null argument will now throw instead of reaching the lookup, so I should check what callers pass in. A test should show that lower, mixed and upper case versions of each box name give the same replaced text. It should also show that an unknown name still falls to the NONE case.